When a user picks a source line in the module views, the line's type is stored on the view-data object. Its two-point definition is only shown in the line-definition panel and is never kept on the object. The definition should persist with the object's source line type so it is available beyond the panel.

Today, when a source line is chosen, the handler does four things. It writes the line type into vdObject.SourceLine1Type or SourceLine2Type, and passes fc.LineWith2Points() to Src1LDP or Src2LDP through SetLineDef. It then records the hit in POIselection1 or POIselection2 and calls UpdateView. The two-point definition therefore reaches only the panel, and the data object keeps just the type. Anything that reads vdObject later, such as saving or computing from the stored object, probably cannot rebuild the actual line.

The fix is to assign the same LineWith2Points() result to a per-line property on vdObject right next to SetLineDef. That keeps the type and the geometry in step. I could read the value back from the panel instead, but that would make the data depend on UI state. The object needs properties for line 1 and line 2, and a single-line property for the other views. The same one-line addition is needed in the sibling view handlers, including the one that uses femptyallowed. A test should pick a line for each slot and check that the stored definition matches what the panel was given.